The hex helpers and the AES encrypt/decrypt helpers in this crypto class use one-letter parameter and local names (n, o, p, s, t, t2, r, bs). Someone reading or maintaining the code cannot tell which argument is the plaintext and which is the key, or which character is the high nibble. I want these methods to read clearly, with names that say what each value is. Their behaviour, signatures and return values must stay exactly as they are, so existing callers and any stored ciphertext keep working.

Right now HexToMatrix fills a 4×4 byte array row by row from a hex string. Each cell takes the pair of characters at offset i*2*4+j*2. HexToBytes works out len as hex.Length / 2 / 4 and converts len * 4 bytes, so any trailing pairs beyond a multiple of four bytes are silently dropped. HexPairToByte maps each character code to a nibble: it subtracts 48 below 58, 55 below 97, and 87 otherwise, then combines the first nibble shifted left by four with the second. AesEncrypt and AesDecrypt build a RijndaelManaged with the UTF‑8 bytes of the key string, CipherMode.ECB and PaddingMode.PKCS7, and run TransformFinalBlock. Null or empty input returns null. All of this is correct as far as the task goes; the problem is purely that names like n, o, s, t and t2 hide meaning.

So the plan is a rename only. In HexToMatrix and HexToBytes the result array becomes output. HexPairToByte takes high and low chars, and its intermediates become highCode, lowCode, highNibble and lowNibble, which makes the shift-and-or step read as it should. AesEncrypt takes str and key, the byte buffer becomes toEncryptArray, the Rijndael instance becomes rijndaelManaged (matching what AesDecrypt already uses), and the transform becomes cTransform in both methods. AesDecrypt's input becomes encryptArray. I'm deliberately not touching the arithmetic, the lack of input validation in HexPairToByte, the truncation in HexToBytes, or the cipher settings. Changing any of them would change output, and this task only asks for readability.

One thing I considered is collapsing the ternary chain into a helper or using Convert.FromHexString. That would differ on inputs the current mapping accepts without complaint, such as non-hex characters, and could throw where today it doesn't. Keeping the expression as it is, just renamed, avoids that risk. I'm also leaving the existing spacing quirks in the loops alone to keep the change focused on names.

The main thing that can still break is C# named arguments. Renaming public parameters is source-breaking for any caller that writes something like AesEncrypt(n: ..., o: ...). Since the class is public, I still need to search the project for named-argument calls to these methods and update them. Positional callers are unaffected, and the compiled signatures keep the same types, so nothing else should need to change.

Tests should pin behaviour so the rename is shown to be inert. HexPairToByte('0','a') and ('0','A') should both give 10, and ('f','f') should give 255. HexToMatrix on a 32-character string should place the third pair at [0,2] and the fifth pair at [1,0]. HexToBytes on a string whose length isn't a multiple of eight characters should show the truncation to len * 4 bytes. AesEncrypt followed by AesDecrypt with a 16-character key should round-trip a UTF‑8 string. Both methods should return null for null or empty input.